The helper that decides whether a device can take part in the query exchange is called HasInputReport. It actually checks for a feature report with id 0 and a length of 64 or 65. The name misleads anyone reading the discovery loops, especially next to comments that talk about the feature report and the output-report fallback. Rename it so its name says what it checks, with no change in behaviour.

Both discovery paths gate on HasInputReport(device). The generic loop skips any device that lacks the report. The known-product loop still admits devices with VendorId 14142 and a known product id, then branches on the same check to pick the feature exchange over the output-report path. The predicate itself matches ReportKind.Feature, Id 0 and a Length from 64 up to 65, which agrees with its own doc comment ("Matches a feature report with id 0 whose length is 64 or 65"). Only the name is wrong. A reader of "!HasInputReport(device) && !knownProduct" would think input reports matter, while the nearby comment says "when they lack the feature report". That mismatch is a trap for anyone who later adds a real input-report check.

I rename the method to HasFeatureReport and leave the body unchanged. I don't widen or narrow the length bounds or touch the report kind, because this is purely a naming fix. All three call sites in this file need updating. The method is internal, so other code in the assembly, and any test using InternalsVisibleTo, may also call it. Those callers still need a look, although nothing outside this file is expected to change. A test should pin down that a Feature report with id 0 and length 64 or 65 matches, while length 63, length 66, a non-zero id, or an Input-kind report of the same size does not.